When I delete several quotes and save, only one formula deletion gets sent, and that one is never added to the table. Formulas for removed quotes are left behind. Also, after a validation warning or a save error, the form stays marked busy and later actions are blocked.

The save routine builds dt_delForData by cloning dt_Formulas and fills it from upt_Del. It creates one delForRow before the loop and overwrites FM_QEID on every pass. It never calls Rows.Add, so the T_FINANCE_FORMULAS_DEL table is always empty. I'll create the row inside the loop and add it each time, so every deleted QE_ID gets its own row. A single row can't be added more than once, so moving NewRow into the loop is required, not a matter of style. A test should delete two or more quotes and check that the delete table holds one row per QE_ID, and none when upt_Del is empty.

Separately, Istool appears to be a busy flag. It isn't cleared when the validation message returns early or when the catch block logs "保存报价错误". I'll reset it to false on both paths. I still need to check whether the finally block or the success path already resets it, so the flag isn't cleared twice or too early.